Even when the "start live update on start" setting is turned on, the app never checks for updates at startup. Users only learn about a new update or upgrade by opening the update page themselves. When the setting is on, the app should check quietly in the background after the main window appears. It should tell the user, with the same wording the update page uses, only when an update or upgrade is available. BlueCon and Windows PE environments are skipped, as the update page already does.

Right now startup kicks off CreateInstances on a background task and then shows a new MainWindow directly. Nothing reads the StartLiveUpdateOnStart setting there, so the check only runs when someone visits UpdateAboutPage. I'd rather reuse that page's logic than write a second checker. UpdateAboutPage.StartMELREVOThread is usable as a DoWork handler, and it leaves its outcome in the static flags success, updateAvailable, upgradeAvailable and bothAvailable. So I'll hold the MainWindow in a variable and, when the setting is on and neither Helper.AmIBlueCon nor Helper.AmIPE is true, hook its Loaded event. That way the check starts only once the main window is up and the splash has closed.

In the Loaded handler I'll run a BackgroundWorker. Its RunWorkerCompleted comes back on the UI thread, so showing a CustomMessageWindow dialog from there is fine. The message is chosen from PageStrings. If success is false, or no flag is set, the user sees nothing, so startup stays silent when there is no offer or the check fails. The flags are checked in order: update, then upgrade, then both. If the page sets updateAvailable together with bothAvailable, "both" would never be picked. I still need to look at how the page sets these flags. A test should confirm three things: nothing shows when the setting is off or on BlueCon/PE, nothing shows on failure, and the right text shows for each flag.